The mobile tester frames each JSON message with a six-digit length after the header. That length is the character count, not the UTF-8 byte count, so any request or response holding non-ASCII text (an item ID like "btÖk", for example) is announced shorter than it really is on the wire, and the receiver cuts it off or misparses it. Separately, the locator always sends its configuration query to the broadcast address. That makes it impossible to point discovery at a single host, such as loopback, when testing on one machine. Both need fixing so that tests can run end to end locally.

At both places that build an outgoing frame, the code serializes to JSON and writes MOBIL_HEADER plus a D6-formatted length taken from cmdTextOut.Length. It then encodes the whole string with UTF8.GetBytes. One spot is the client sending a command request and the other is the side that answers with a command response. String.Length counts UTF-16 code units, but a character like Ö takes two bytes in UTF-8. The announced length therefore falls short of the payload whenever the JSON carries non-ASCII characters, and a reader that trusts the header loses the tail. The fix is to announce Encoding.UTF8.GetByteCount(cmdTextOut). I considered encoding the payload first and taking its byte array length, but that would restructure both sites. GetByteCount keeps the StringBuilder flow as it is and gives the same number. The header and the digits are plain ASCII, so encoding the whole builder still produces header, length, then exactly that many payload bytes. I still need to check that whatever reads frames counts bytes, not characters.

For discovery, MobileLocator builds its endpoint from IPAddress.Broadcast and MOBIL_TESTER_PORT. I'll add a public constant ADDRESS_VARIABLE naming an environment variable. The locator reads that variable and parses it, and falls back to the broadcast address when it is unset. An environment variable needs no new constructor parameter, so existing callers don't change, and tests can set it to 127.0.0.1. An unparsable value will make IPAddress.Parse throw inside the existing try block. I still need to check what that block does on failure.

A test should set the variable to loopback, locate a fake transponder, and send a click whose item ID has a non-ASCII character. It should then assert that the response comes back intact, which exercises the byte-count framing in both directions.